The play-through tests keep re-implementing the same two things. Several test classes each define their own copy of the "get past the title into the city" command sequence: key Space, open Options, Skip Tutorial, Return, Quick Start, then a short wait. They also each wrap runs in hand-written code that sets the BLACKICE_SEED environment variable and clears it afterwards. Some tests forget the cleanup or do it without try/finally. I want one shared way to start a seeded run and one shared city opening for all of these tests. Then they stay consistent and a seed can't leak between tests.

In this test file, the music-volume test sets BLACKICE_SEED to "7" by hand. It runs Play.Run inside a try block and clears the variable in finally. The shark-track test does not seed at all, and it spells out the whole Options/Skip Tutorial/Quick Start opening inline, followed by "frames 30". HudTests and CombatTests each keep a private copy of that opening with their own seeding wrapper. HackingTests inlines it too. One older combat test set the seed and reset it without any finally. So when the opening or the seeding needs to change, every test class has to be edited separately. A test that throws can also leave the seed set for the tests that run after it.

My plan is to give the shared Play helper a seeded runner, Play.Seeded, which owns the set-and-clear of the seed. I'll also give it a shared Play.City sequence, and point every test at those. Each test class could instead keep a local wrapper. That is what the code does today, and it is exactly the drift I want gone. Tests that still need to assert mid-run mix Action callbacks into the command list. CombatTests' Run already takes object[], and the HUD shatter test can use the same form, so Seeded probably has to accept object[] and run Actions in place. That should stay consistent with how Play.Run handles objects, which still needs a look. The shark test keeps plain Play.Run over Play.City because it did not seed before. Adding a seed might change its spawn behaviour.

I also need System.Linq here so I can use Concat and ToArray. The existing assertions should pin down that nothing changes in behaviour: the menu and Standard tracks at 0.4, footsteps at 0.5, and the Shark track giving way to Standard once the shark dies. The seed should also be cleared even when a run throws.